Derived view models built on ViewModel<TModel> must declare a private backing field for every property and call Set with a ref to that field. That is a lot of boilerplate for simple bindable properties. There is also no way to lock a view model so that its wrapped model can no longer be swapped out. The goal is lighter property declarations in subclasses, plus a way for a view model to refuse model replacement once it is marked that way.

Today the Model setter simply calls Set(ref model, value), so anyone holding the view model can replace the wrapped model at any time. Subclasses also need one backing field per property, because the only helpers are the ref-based Set overloads. I want a name-keyed store: a private dictionary of values, a Get<T> that falls back to a default when no value is present, and a field-less Set<T> that compares against the stored value with EqualityComparer<T>.Default and raises OnPropertyChanged only on a real change. This matches the shape of the new BindableObject, so the two stay consistent. Both overloads default propertyName through CallerMemberName. I expect overload resolution to prefer the ref overload when a field is passed by ref, but the call sites still need a look. Get casts the stored object to T, so a mismatched type at read time throws.

For locking, I add an IsReadonly flag with a protected setter, so only the view model itself decides. When the flag is set, the Model setter throws InvalidOperationException instead of silently ignoring the assignment. A silent no-op would hide bugs. Tests should cover these cases. Get returns the default before any Set. A repeated Set with an equal value returns false and raises no event. A new value raises PropertyChanged with the property name. Assigning Model after IsReadonly is set throws, and assigning it before works normally.